The loop that reports leftover old member groups as deleted is hard to read. It uses numbered local names: array2, polyIndex2, axisNameList2, parameterList4, and an abbreviated ucl. These suggest sibling variables that do not exist in this scope and make the block look copied from elsewhere. I want the locals in this loop to have plain, descriptive names so the deleted-member reporting reads on its own. The behaviour must stay exactly the same: the same elements added to ModelViewer.SecondaryMembers, the same bounds check, and the same deleted entries recorded.

The loop walks the groups left in oldGroups that matched no new member. For each group it joins the distinct names and adds a ModelViewer.Element built from the first element's points and sign, with eBuzaiType as its type. It records the index of that element in SecondaryMembers. Then, only if BeamParamBuilder.AllPointsInBounds holds for those points, it concatenates every element's parameter lists, collects their notes as axis names, converts the parameters with ToDiffParams(…, false) and calls AddDeletedEntry. The logic is fine. The problem is only the suffixed names, which imply earlier array, polyIndex or parameterList variables that a reader goes looking for.

I'll rename array2 to array, polyIndex2 to polyIndex, axisNameList2 to axisNameList, parameterList4 to parameterList, and ucl to uclList. text already reads fine, so it stays. The plain names might collide with another local of the same name earlier in the enclosing method, or in an outer scope. C# rejects a nested local that shadows an enclosing one, so before settling on them I still need to check the rest of the method for an existing array, polyIndex, axisNameList or parameterList. I could instead pick entirely new names such as deletedGroup. But the unsuffixed forms keep the block consistent with how these concepts are probably named elsewhere in the file, so I prefer them if the compiler accepts them.

No other code needs to change: every call, argument order and the false flag stay the same. A regression test should give the loop an unmatched old group with points inside the range and one with a point outside it. It should then confirm that both get a secondary member appended, but only the in-bounds group gets a deleted entry. That entry should carry the right index, joined name, parameters and axis names.